In the MT5 config-sink callbacks, the local that wraps each incoming config is named `sync`, which is misleading. These are messenger, holiday and manager configuration records, not synchronization objects. The locals should be renamed to a neutral name consistently across these sinks so readers aren't confused. Behaviour must not change.

The messenger sink has add, update and delete callbacks, and each one does the same thing. It builds a `CIMTConMessenger` around the native `config`, calls `GC.SuppressFinalize` on it, and passes it to `OnMessengerAdd`, `OnMessengerUpdate` or `OnMessengerDelete` inside a try/catch. The wrapper variable is called `sync`. That name probably came over from a sync-related sink, and it suggests a meaning these callbacks don't have. I'll rename it to `element` in all three callbacks. The holiday sink (`CIMTConHoliday`) and the manager sink (`CIMTConManager`) have the same pattern, so I'll rename there too and keep the family uniform. Other sinks in the project still need a look for the same leftover name.

This is only a local rename. Construction, finalizer suppression, which event each callback raises, and the catch handling all stay exactly as they are. I'm not pulling the repeated wrap-suppress-raise sequence into a shared helper, because that would go beyond a naming cleanup. No new test is needed. It's enough that the project compiles and the existing event-raising behaviour is unaffected.